The report data methods open their database connection through ITSConnection.SolravioConnection(), while other parts of the application use their own helpers with different names (GetSQLConnection, OpenSqlConnection, GetOpenConnection, AppShared.GetConnection and others). Because of this, connection failures are handled differently depending on which screen or report is running, and changes to connection behaviour have to be made in many places. Every data access path, these report queries included, should get its connection from one shared helper, so that failures behave the same way everywhere and there is a single place to maintain.

In this file, each report method (RptGetAllDayBranchWiseMemo, GetBranchUserWiseCollectionData, GetBranchUserWiseAgentRechargeData, the seat chart queries, RQ_FetchScheduleWiseSeat and FetchScheduleWiseCancellationReport) starts with a placeholder SqlConnection. It then replaces it with ITSConnection.SolravioConnection() and runs the procedure only if the state is Open. If the connection is not open, execution goes to the finally block and the caller gets an empty table. The problem is that the project has several connection factories that overlap. A helper called GetConnection already exists, and its comment says every caller checks State == Open, and that choosing Cancel exits the application and does not return. That helper is the natural candidate to make the standard one. The other option would be to keep SolravioConnection and route everything through it, but GetConnection already documents the contract that all these call sites depend on.

I will make GetConnection and CloseAndDisposeConnection public and point every call site at them. In this file, that means changing only the acquisition line in each method. The State == Open guard and the empty-table fallback remain as they are. One difference to keep in mind: if GetConnection really ends the process on Cancel, an unreachable server may no longer give these reports a quiet empty table. That needs to be confirmed as acceptable here. I also need to check how the unqualified GetConnection call resolves from this class. The finally blocks here should also be checked to see whether they use the old close helper, because other files are moving to CloseAndDisposeConnection.

A test should cover two cases. With a working database, each procedure returns the same rows as before. With the connection not open, no command runs and the method still reaches its finally block. I should also confirm that no caller still refers to ITSConnection.SolravioConnection or any of the other old helpers.